When the sign-in page is hidden, the sign-in control's click event handler stays attached while its other handlers are detached. After showing and hiding the page repeatedly, one sign-in click can probably run the page's handler more than once. Hiding the page should detach every handler it subscribed.

In HidePage the page detaches its handlers from the named pipe client and from SignInCtl: SignInEvent, SignUpEvent and SignInStartEvent. It then clears SecurityText and calls base.HidePage. The page also handles SignInClickEvent through SignInCtl_SignInClickEvent, but that subscription is never removed here. The subscription is probably made in the page's show path alongside the others. If so, each show adds another delegate, and since the control outlives the page's visibility, one click would call the handler several times and keep the page referenced after it is hidden. I still need to confirm where that subscription is made.

The fix is to unsubscribe SignInClickEvent in HidePage, the same way the other three events are removed, using a new SignInClickEventhandler wrapping SignInCtl_SignInClickEvent. Removal matches on target and method, so a fresh delegate works, and removing one that was never added does no harm. A test should show the page, hide it, show it again, raise the click once, and check that the handler runs exactly once.